The solution still uses the SELTAVAN root namespace across its business, data and model layers. It should use GENOMA instead, so that the code matches the new product identity. Every layer has to agree on the new root, or the projects will no longer build against one another.

This sales-order business class sits in SELTAVAN.BLL. It imports SELTAVAN.BLL.Base.Classes, SELTAVAN.DAL, SELTAVAN.Modelos and SELTAVAN.Modelos.Dados, and it has a static import of SELTAVAN.Modelos.Util. The rename is being done across the whole solution. BLLDocumentosFiscais, DALAtendimentos, BLLAtendimentos, BLLTitulos and BLLBoletoInter all move to GENOMA, so this file has to move with them. If it keeps the old prefix, its usings will point at namespaces that no longer exist. Its own namespace also has to match the rest of GENOMA.BLL, so that sibling classes still resolve it without qualification.

I am keeping the rename purely mechanical. I swap only the root segment, so GENOMA.Modelos.Util stays a static import and the sub-namespaces keep their structure. Auxiliar and System are left alone. The method bodies in this file still need a look for fully qualified SELTAVAN references, the kind the other files have in calls such as Config lookups. String literals and resources tied to the old name should be checked too. The real test is that the whole solution builds, and that a search for "SELTAVAN" finds nothing in code.